In the pond scenes the caterpillar can walk straight out onto the water. When you tap the water it sits about on the spot you tapped, and the tests say so: they only ask that it end up within 3.5 of the tap. In winter, tapping the shore while skating lets the skate agent head off the ice to reach the tap. What we want is for the caterpillar to keep to the ground and never stand on the water. A water tap should send it around to the nearest shore. The skating agent should stay on the ice and let the caterpillar off at the ice's edge. The tests should check for exactly this.

In summer the test taps the water, checks that a ripple shows up near the tap, and then waits for the caterpillar to be "Sitting" within 3.5 of the tap. Given how close that is, it likely accepts the caterpillar sitting on the pond surface itself. In winter, the test taps the ice to start skating and allows 10 seconds for "IceSkating". It then taps the shore at (72, 0, -5) and only asks that the caterpillar ends up sitting with no parent. It never checks where the skate agent stopped. Nothing in either test stops a path from crossing the pond.

The cause is that the level bakes the pond as ordinary walkable navmesh. The fix belongs in the level setup. The floor less the pond becomes Ground, and the pond becomes its own Water area, or Ice in winter. The caterpillar's NavMeshAgent gets an areaMask of Ground only, and the SkateAgent's areaMask becomes Ice only. I could instead clamp tap targets in the AI code. Area masks are better, because they make the engine's pathing keep each agent in place, and any destination outside its area snaps to the nearest reachable point. That gives "nearest shore" for the caterpillar and "ice's edge" for the skater with no special cases.

With these masks, the routes get longer. The caterpillar has to walk around a 40-by-15 pond to reach the shore, so where it sits can be farther from the tap than before. I am loosening the closeness check to 6 on purpose. It still ties the sitting spot to the tap, but no longer requires it to be on top of it. Walking from the shore to the skate agent can also take longer, so the wait for "IceSkating" goes from 10 to 30 seconds. Tests elsewhere that lean on the old open navmesh may need a look.

The summer test should check that the caterpillar's flattened position lies outside the Water collider's bounds, shrunk by 0.02 so a spot right on the shoreline still counts as outside. The winter test should check that, once the caterpillar is seated, the skate agent's flattened position lies inside the Ice bounds, grown by 0.02 to allow for stopping right at the edge. I am also adding short comments that say what each step expects.